Component misuse in the SQL expression classes is reported through the library's own TelremexException. Other containers in the same namespace already report it with standard argument exceptions. Callers should get one consistent, standard exception type carrying the parameter name. That way they can catch invalid-component errors, and out-of-range unary operator values, the same way everywhere.

Right now this file throws new TelremexException in four places. One is a component of an unsupported kind. Two more are a component that is not one of the accepted types: ValueComponent and SimpleExpressionComponent in one place, and UnaryOperatorComponent, ValueComponent and SimpleExpressionComponent in the other. The fourth is in the conversion that builds a UnaryOperatorComponent from a value, when that value is not a usable operator. The sibling containers for WHERE, ON and HAVING are moving to the shared ExceptionHelper. Its methods throw ArgumentException with the param name set, so I route the component cases through ThrowInvalidComponent and ThrowInvalidComponentType and keep the same type lists.

The operator case is different. It sits in a return path, so the compiler needs a throw statement it can see there. A helper call would leave the method without a return. So I throw System.ArgumentOutOfRangeException directly with param name "value", the value itself, and a null message. The helper calls in the void branches do not have this problem. Tests should check that each invalid component raises ArgumentException with ParamName "component". They should also check that a bad operator value raises ArgumentOutOfRangeException with ParamName "value" and ActualValue equal to the value passed in. Any callers that catch TelremexException probably need a look.